In the hangar, a paid player without enough diamonds who picks a locked fighter gets it unlocked with gold, but the Confirm button then does nothing and the Go button stays hidden. The newly unlocked fighter should be immediately confirmable and lead on to level selection.

When a locked plane is selected, SelectPlane hides BuyButton and shows Deblocking. If ActiveLevel2 is 1 and diamonds are below damond[curPlane], it calls ButtonMessage("Deblocking") right away. Only after that does it enable deblockingBoxCollider, disable continueBoxCollider and hide Go. For a paid player with enough gold, that Deblocking path probably completes the unlock on the spot and sets the unlocked-state UI. The locked-state lines that follow then overwrite it, leaving the Confirm collider off on a plane that is already unlocked. I will set the locked-state colliders and Go visibility first and make the ButtonMessage call last, so whatever the Deblocking path decides wins. When input is locked the call is ignored, and the locked UI stays correct either way.

A test should open the hangar as a paid player with no spare diamonds and ample gold, then click blueRing2. It should assert that planeUnlock[1] becomes 1, that Confirm is not reported as having its collider off, and that SelectLevels_new(Clone) opens.